The site tests still assume the old scene with only the field barriers. The scene now holds the full pre-blast site with many more tasks. So one finished task moves the progress bar much less, and the thirty-second hint may name a different task. The tests need to match.

Today SiteTests assumes the field barriers make up half the work. After "click FieldBarriers", "click A" and a three-second wait, it expects "ProgressFill: image fill 0.50". The open-tasks hint test also builds its expected SmallText from the "_fieldBarriersHint" string. Once the main scene builds the pre-blast tasks and the excavator, neither assumption holds. One correct task is now a small share of the total, so I expect "fill 0.07". The hint goes to whichever task the hint system picks, not always the barriers.

I don't want to hard-code another task's hint key, because that would break again when the task set or the selection order changes. I'll read the text from HintSystem.Instance.SelectedTask.TaskHint after the hint appears. I'll also check that the selected task is not a BluffObject, since a hint should never point at a decoy. The "before 29 seconds" check should look for no SmallTextPanel at all, not one specific string. The later steps stay as they are: the hint is gone after 16 more seconds and comes back on "click TvButton".